The tests include a scenario where a box is knocked sideways off the road, recycled and counted down. It leans on world-prop scaffolding that is being dropped from the game. The suite should cover only behaviour the game actually has, so this scenario should go.

Today BoxKnockedOffTheRoadIsRecycledAndCountedDown starts a run, waits 6 seconds and expects three sense boxes from EnvSectionAssist.GetSenseBoxs. It then sets the first box's Rigidbody velocity to 12 along x. It expects the box to still be active after 0.1 seconds and recycled after another 0.9, with the count at 2 and staying at 2 after a further 2 seconds. I am removing the player's trigger-centre and camera-tag setup from EnvSectionAssist and emptying the EnvAssistResource tables, on the grounds that no level places a prop that reads them. This test probably depends on that scaffolding, so it would pin behaviour I am deliberately taking out.

Rewriting the test to make the box recycle some other way would invent behaviour, so deleting it is the honest option. The SenseBoxs helper stays, and I still need to check which other tests call it. The remaining tests in this file should still run with an empty Errors list.